On Mono, the point and train tables in the main window (the points table, selected points, selected trains, the trains table), plus the train route table in another window, show empty rows. The data is present, for example "Česká Třebová" sits in the points table, but no text appears in the cells, so the user can't read any station or train names. The rows should be tall enough that cell text is drawn and readable on Mono as well as on Windows. The display should look the same otherwise.

Every one of these DataGridViews is set up the same way in the designer code. Each is read-only, has a row header width of 20, row header resizing turned off, vertical scroll bars only, full-row selection, and a RowTemplate.Height of 15. On Windows that works. On Mono the cell text is not painted at all. Mono seems to draw a cell's text only when the row is tall enough for its font, and at 15 pixels it probably clips the whole string. The cell values are still correct, so a test that just reads the values passes while the user sees blank rows.

The fix I'd like is to raise RowTemplate.Height to 18 in all four tables in this designer file: tabulkaBody, tabulkaVybraneBody, tabulkaVybraneVlaky and tabulkaVlaky. tabulkaTrasaVlaku, in the other form, gets the same change so every table stays consistent. I'm keeping the designer property rather than switching to AutoSizeRowsMode or computing the height from the font at runtime. The designer keeps it editable, it changes the least, and the tables keep the fixed, compact layout they have now. Eighteen pixels is a small step up that should fit the default font. Column widths and the other properties are unchanged.

While I'm in the loading code, I've noticed a second problem. When the user presses Pokračovat and then loads another file, stations get added to tabulkaBody without the old rows being removed, so stations show up twice. The fix is to clear tabulkaBody.Rows before filling it. The progress bar only ever has its Value increased, so a second load could go past its limit. I'll set Maximum to 5 and reset Value to 0 before the steps start. The increments add up to four, which leaves some room.

The test has to check what actually gets drawn, not just the cell values. After loading the .trv sample it should clear the selection, take the display rectangle of column 1 in row 0, and shrink it a little so the grid lines are left out. Then it renders the grid with DrawToBitmap and asserts that at least one pixel inside that area has brightness below 0.4, meaning text was drawn. It should still check that row 3 of column 1 holds "Česká Třebová". A second case covers reloading: select stations, press buttonPokracovat, load the .hlv file, and expect a successful load status with exactly the five expected IDs in column 0 and no duplicates.